Pooled love hearts that get reused at a different depth still float toward the cloud layer height of wherever they first spawned, so they rise to the wrong height. Also, an expired heart can trigger its animated removal repeatedly. Reused hearts should target their current depth's cloud height, and removal should fire once.

Right now mDestinationHeight is computed only in Start, from GetCloudLayerHeight(transform.position.z). Start runs once per object, but these hearts are pooled. When the reset/activation path runs on reuse, it clears mGrantedPetals, resets mTimeToDissolve and sets autoRemove back to true, but it never refreshes the destination. So a heart reused at another z keeps aiming for the old layer. The fix is to recompute the height in that same reset block, after the position is presumably already set by the pool. I'd rather do that than move the computation out of Start entirely, because the first spawn may not go through that path. The comment in Start needs updating to match.

Separately, in the update path, once the dissolve timer goes below zero with no sheep spawned, RemoveAnimated is called. autoRemove stays true, so this probably repeats every frame until the animation finishes. Clearing autoRemove before calling it makes it fire once, and the reset then re-arms it. A test should reuse a heart at a new depth and check its target height. It should also check that RemoveAnimated runs exactly once after the timer expires.